On machines whose locale uses a comma as the decimal separator, the target frame time value from the profiler data is misread. The result is a wrong time scale or none at all. The value should parse the same way on every locale, so scaling is consistent.

The code reads targetFrameTime.Value and passes it to Double.TryParse with no format provider. That call uses the current thread culture. Where the culture's decimal separator is a comma, a value like "16.666" either fails to parse or is read with the dot treated as a group separator, which gives a much larger number. On failure, GlobalScale is never assigned and stays at 1.0, so the user gets the default scale silently. On a misread it becomes bigNum / 33.333333, which is simply wrong. The value is data written in a fixed format, not user input, so it should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float. That allows a sign, a decimal point and an exponent, but no thousands separators.

The failure path stays as it is, with GlobalScale keeping its default. Other culture-sensitive parsing probably exists in the rest of the project and needs a look. A test should set the current culture to one that uses a comma, such as de-DE, parse a dotted frame time, and check the resulting GlobalScale.